The views that turn a religious date's DateInPattern into a DateTime wrap the value in needless conversions such as a .ToString() on what is already a string. This clutters the code and hides what is being parsed. Clean it up without changing any behaviour.

Here, and in several sibling views, the month, day and year come from calling DateInPattern.ToString() and splitting on '/' at indexes 0, 1 and 2. They then feed new DateTime(year, month, day) and Globals.DayOfWeek. DateInPattern is probably already a string, since elsewhere it is assigned straight to FrameMain.ClassId. That makes the ToString() a no-op that returns the same instance. Dropping it leaves the result unchanged, and a null value still fails with a NullReferenceException, just on Split instead of ToString. I could instead split once into a local, or use DateTime.ParseExact. That would change the failure modes, though, and go past a pure cleanup. So I keep the shape and only drop the redundant call.

The same tidy-up belongs in the other views too. Those include the DayOfWeek conversions that go through Enum.ToObject and Convert.ToInt32 where a plain (int) cast does the same job. A test should pin down that a value like month/day/year still yields the same DateTime and weekday. It should also check that malformed input still throws as it does now.